The key handler detects Escape by comparing against the raw number 27, which is hard to read and easy to get wrong. The ADIF import handler also copies the chosen file name into a local variable that is used only once. I want both spots made clearer, with no change in behavior.

The key handler tests e.KeyValue == 27 in two places. The first decides whether to reset the dialogue label colors. The second, inside phone mode, sets PhoneEscCheck. The bare 27 needs the comment to explain it. Comparing e.KeyCode with Keys.Escape says the same thing in the code itself. For Escape, KeyValue is the integer value of KeyCode, and KeyCode strips modifier bits. So the check should still fire for a plain Escape press. I'd like a quick look at whether Shift+Escape or Ctrl+Escape ever reach this handler, because KeyCode ignores modifiers. I'll change both comparisons together so they can't drift apart.

In the ADIF import handler, strInputFilename only holds openFileDialog1.FileName until it is passed to BWADIFImport.RunWorkerAsync. Passing FileName directly drops the variable, and the worker gets the same string. The existing comment about the file timer and wait cursor stays as it is. A test should confirm that Escape still resets the colors and sets PhoneEscCheck during phone playback, and that an import still receives the selected path.